The bounded two-shape distribution with Shape1, Shape2, Lower and Upper reports wrong summary statistics. The mode and median ignore Lower and Upper. The mean puts Shape1 where Shape2 belongs. The variance scales by the interval width instead of its square. Skewness mixes shifted values with unit-interval moments. Kurtosis is not excess kurtosis like the other distributions. Several methods also return NaN just because Upper is below 1 or Shape1 is below 1. Every statistic should be correct on any non-empty interval and for any valid shapes, so callers can trust it and compare it across distributions.

The class keeps its statistics on the unit interval through GetMoment, and each public statistic is supposed to move the result to [Lower, Upper]. Today that happens unevenly. GetMode and GetMedian return the unit-interval value with no rescaling. Their own comments say so, and the examples sqrt(1/3) and sqrt(1 - 1/sqrt 2) are only right on [0, 1]. GetMean does shift and scale, but its prefactor is k, meaning Shape1. The unit-interval mean is n * Gamma(1+1/k) * Gamma(n) / Gamma(1+1/k+n), so it needs Shape2.

The guards are also wrong. GetMode, GetMean, GetVariance, GetSkewness and GetKurtosis all test delta >= 1.0, which is Upper >= 1. That has nothing to do with whether the statistic exists, so an interval like [-3, 0.5] gets NaN for no reason. The mean, variance and higher moments exist for any positive shapes, so in those four methods I keep only the non-empty interval check, beta != delta. The mode is different. It needs both shapes to be at least 1, so its guard should test n, not Upper, together with k.

The variance takes GetMoment(2) minus GetMoment(1) squared on the unit interval and multiplies by (delta - beta) once. A linear map scales the variance by the square of the width, so I use Math.Pow(delta - beta, 2).

For skewness, the present code takes the mean from GetMean and the standard deviation from GetVariance, which are on the target interval. It then combines them with raw moments from GetMoment, which are on the unit interval. The result is wrong whenever the interval is not [0, 1]. One fix would be to rescale the raw moments to match. The simpler and more accurate fix is to notice that skewness and kurtosis do not change under shift and positive scale. So I compute mean = GetMoment(1) and stdDev = sqrt(GetMoment(2) - mean²) on the unit interval and keep every term on one scale. I avoid calling GetVariance there, because after the fix it carries the squared width. For kurtosis I also subtract 3. The related base-class change and the other distributions report excess kurtosis, and this one should match so callers can compare values.

Edge cases need care. With k = n = 1 the mode formula divides 0 by 0 and gives NaN, which is acceptable because the uniform has no unique mode. GetMedian has no guard, so a degenerate interval simply returns Lower after rescaling. Shapes below 1 now reach the Gamma-based mean. That should be fine for positive shapes, but I want to check that GetMoment behaves there too.

Tests should pin down the k = n = 1 case, which is the uniform distribution. On [0, 1] it should give mean 0.5, variance 1/12, skewness 0 and excess kurtosis -1.2. On [2, 6] the mean should be 4 and the variance 16/12, while skewness and kurtosis stay the same. For shapes 2 and 2, the mode and median should match the comment values on [0, 1] and move by x·width + Lower on another interval. The mean should agree with numerical integration of the density. A test with Upper below 1, such as [-1, 0.5], should return finite values rather than NaN. An empty interval should still return NaN.